Clear out small bits of noise in the Planbilanz booking code. These are a redundant trailing return, a node variable declared with a default and then assigned on the next line, an unused id result from Save, and temporaries that are only returned. The goal is easier reading and fewer compiler/IDE hints, with no change in behaviour.

The method with the exception handler that adds to Exceptions ends with a bare return that does nothing. GetBuchungen declares an ExpressionNode as default and then assigns it right away. The expression that filters T by Periode, using minDate inclusive and maxDate exclusive, can instead be assigned straight to an implicitly typed var. In the save path, the result of Save(buchung) goes into id but is never read, so I will await the call and drop the variable. In the channel helper, the ChannelFactory and SearchBuchungen each build a local only to return it, so I will return the expressions directly.

None of this should change what runs. The filter bounds stay the same, Save is still awaited before returning true, and exceptions are still caught. I chose not to change Save's signature, since its return value might be used by other callers. I need to check that explicitly. No new test is needed. The existing tests for loading and saving bookings should keep passing as they are.